When a player collects a challenge reward on the timed mode's debrief screen, the coins are credited, but the screen never shows the player's coin balance. Nothing shows the coins arriving either. The debrief should show the current coin total. It should play the coin-burst effect and sound on collecting, and the total should update once the coins land, including after a watched-ad doubling. The end-to-end test should check all of this.

The integration test runs a timed game through briefing, drive, game over and debrief. Today the third command batch presses collect0 and then goes straight to nextButton, so no animation has time to play. The test also has no checks for a coin balance. The debrief UI is gaining a coin amount label that is set on activation and refreshed in SetupDebrief. On collect, a coins explosion bursts from the collect button and calls ShowCoinAmount as its completion callback. Because the label only updates after the burst finishes, the test has to let time pass. I am adding "wait 2" plus a "screen" dump after "press collect0" and before "press nextButton". Without that wait the label would probably still show the old balance. The test host also has to build the explosion and its tween target, so the test scene wires the hidden template coin.

The test should pin down three things. The FMOD event:/UI/CoinExplode sound fires. After collecting, coinAmountLabel reads 50. In the ad-doubling scenario it later reads 100. Those values depend on the reward amounts in this test setup and on NumberFormat.ScoreToString rendering plain integers, so I should confirm both rather than assume. The existing assertions stay unchanged, including the state sequence and "DoesNotContain Exception", and they guard against the new UI wiring throwing during the run.